The Save method, which builds an "ENS_<serial>_<UTC timestamp>.dat" file name, uses vague local names (goodPath, myChar). Rename them so the code says what the values are. Behaviour must stay the same, because saved file names have to remain as they are.

Right now the method turns SerialNo into text and stores it in goodPath. It then loops over System.IO.Path.GetInvalidFileNameChars() with a variable called myChar and replaces each invalid character with '_'. Last, it combines appPath with "ENS_" + goodPath + "_" + the UTC time formatted as yyyyMMddHHmmss with the invariant culture + ".dat". The name goodPath is misleading, because the value is a cleaned serial string, not a path. myChar says nothing about what the character is. I'll rename them to serial and invalidChar.

This is a rename only. The Replace loop, the separators, the timestamp format and the ".dat" extension all stay the same. I'm choosing not to restructure, for example by folding the loop into a LINQ expression, so that the output is the same by construction. The neighbouring EEPROM classes are getting the same kind of renaming (bytes/otherBytes, frequency, inverter). A test should build a SerialNo whose text contains an invalid file name character and check that the resulting name has '_' in its place under the "ENS_" prefix.